In RadarController, the bullet-dodge logic stores the radar's parent position in a variable called `playerPos`. The parent is the enemy tank, not the player, so the name misleads anyone reading the dodge math. It should be renamed to describe what it actually holds, with no change in behaviour.

When a bullet enters the radar and a raycast confirms it, the code takes the parent's position and flattens its y to 0.5. It then builds two rays from there: one along the bullet's forward direction and one against it. It picks points 2 units along each ray to decide which way to move. That position belongs to the unit carrying the radar, which is the enemy, yet the variable is called `playerPos`. That is wrong and invites mistakes when someone edits the dodge math. I'll rename it to `enemyPos`. I'll also drop the redundant `.transform` in `transform.parent.transform.position`, since `transform.parent` is already a Transform. The same kind of naming cleanup is happening in other files, so this fits a broader pass.

Nothing else should change. The y is still set to 0.5, and both rays still start from that point with the same directions and the same 2.0 distance. A test should check that for a fixed bullet pose the forward and back points are identical before and after. The existing comment's example gives concrete values to check: forward point at z=2, back point at z=-2.